The core module's Harmony patch setup and teardown use lower-level or id-based calls. Each module's patch classes should be applied as a whole. Each instance should remove only its own patches. The patching and unpatching idiom should also be the same everywhere, so teardown stays predictable across modules.

Right now the core module builds a class processor for each of `Patches` and `RoutedRpcGuard` and calls `Patch()` on it. On destroy it calls `UnpatchAll(Guid)`. The item hooks do the same with `UnpatchAll(_harmony.Id)`. The ledger registers a lambda that calls `UnpatchAll(harmony.Id)`. All three pass an id back into `UnpatchAll`, and each call site has to get that id right. `UnpatchSelf()` states the intent directly: remove whatever this instance applied. So I'm switching every teardown to it, and the ledger can take the method group `harmony.UnpatchSelf`. For applying patches, I'll use `PatchAll(type)` so the call is the same in each module.

I'll keep the per-class try/catch in the core module, so one failing patch class is still logged through `LedgerRules.Reason` and does not stop the other. The other files still need a look for leftover `UnpatchAll` or `CreateClassProcessor` uses. A test should confirm that tearing down one module leaves other Harmony instances' patches in place. It should also confirm that a second teardown of the item hooks does nothing.